When a continuous beam list is split into parts to fit a width limit, a single beam wider than that limit makes the split loop shrink the part to nothing, and count never advances, so drawing hangs or breaks. Separately, the right edge of a part is computed with the raw beam gap, while the left edge divides it by the unit length factor, so part boundaries come out inconsistent. Both should be fixed.

The splitting loop starts partSum at the remaining beam count plus one and decrements it while limitWidth2 is less than the width that GetPartialContBeamBoundary reports. The comment already admits the flaw. If even one beam is wider than limitWidth2, partSum drops to 0 and the part adds no beams, so count never moves on. I'll stop the search once partSum reaches 1 by also requiring partSum > 1 in the loop condition. An oversized beam then becomes its own part that is wider than the limit. That is better than an endless loop, and count still advances. I prefer this to rejecting or shrinking such beams, because one beam cannot be split anyway. The comment needs rewording to say this.

In the boundary code, MinX subtracts _beamDist / ParaManager.Instance.UnitLengthFactor plus OmitSymbolVertLength for an inner start. MaxX adds raw _beamDist for an inner end. That mismatch is probably a bug whenever the factor is not 1. I'll make MaxX divide by the factor too and update the MinX comment that pointed out the difference. Tests should check two things. A list with one beam wider than the limit ends with that beam alone in its own part. And with a non-unit length factor, the inner-end gap matches the inner-start gap.